The challenge-rule test helper makes every caller pass in the `GameManager` returned by `MainMenuScene.Boot()`, even though it only forwards that value to loading the challenge. Tests should be able to start a daily challenge from just the challenge itself, without carrying an unused game handle around.

`ChallengeRulesFixtures.Start` takes `game` only to hand it to `EnemyFixtures.LoadChallenge`. That loader is being reworked to stop needing the `GameManager`. It no longer calls `game.gameLoader.SaveDailyBonusCollection()`, and it reaches the main menu through `MainMenuScene.Enter()` rather than `GameHost.Title.panel.StartGame()` and waiting for the scene. Once `LoadChallenge` drops its `game` parameter, keeping one here would be dead weight. So I remove it too, rather than keeping an ignored argument for compatibility. The rest of the helper stays as it is: it reads the spawned enemies, starts the challenge and runs for one second.

Every caller has to change. In the rules tests, the ones that kept `game` only for this call can discard the result of `Boot()`. Others still read `game` after the call, for example `game.views.panelManager.CurrentPanel`, so they keep the local. The existing tests are the check that nothing changed: the challenges should still load and behave as before.